Several places in the CAD API repeat the same expression to reach the studio's CAD document workspace, and they differ in whether they guard against a missing application core. I want one shared lookup that returns the workspace, or null when none is set.

Today the command layer, the DWG document provider's OnClose and ActivateInStudio each find the workspace themselves. They cast ApplicationCore.Current.DocumentWorkspace to CadDocumentWorkspace. The first two check ApplicationCore.Current for null first. ActivateInStudio does not, so it fails when no application core exists instead of getting null. The logic is scattered and already inconsistent.

I will add a static accessor on CadDocumentWorkspace. It returns null when ApplicationCore.Current is null or the workspace is not a CadDocumentWorkspace, and otherwise returns the cast workspace. The type owns this knowledge, which beats a separate helper class. All three callers then use the accessor, and their null handling stays as it is. In ActivateInStudio, the branch for a null workspace still calls ApplicationCore.Current.Container directly, so a null core still needs a look there. Tests should cover three cases: a null core, a non-CAD workspace and a real CadDocumentWorkspace.